Cells that are close but not actually overlapping never interact through the Surface band. The cheap bounding-box early-out discards every pair whose axis gap exceeds the sum of the radii. As a result, pairs sitting inside the surface zone never reach the exact circle test. Such pairs should be evaluated like any other nearby pair.

In the pair loop over EntityFamily2Reference.ActiveEntitiesList, each Cell1/Cell2 pair first goes through an axis-aligned rejection. If the absolute X or Y difference of the positions is greater than Cell1.Radius + Cell2.Radius, the loop continues. The exact circle geometry below probably considers a Surface band around contact, so it needs to see pairs whose centre distance is up to the radius sum plus Surface. The box test is tighter than that and silently drops those pairs. The fix is to widen both axis thresholds by Surface so the early-out stays a conservative superset of what the exact test accepts. Removing the prefilter would also work, but it costs the cheap rejection for far pairs. I'll update the comment to say the Surface band is kept in.

For edge cases, Surface should be non-negative; if it were negative the box would shrink below the radius sum. I still need to check where Surface is declared and what value it holds. A test should place two cells whose gap along X lies between the radius sum and the radius sum plus Surface, and confirm the pair reaches the exact test. It should also check that a pair just beyond the radius sum plus Surface is still skipped.